The repository-list dialog has no automated check that confirming it makes the repository in the grid's current row the selected repository in the settings. A regression there would silently point the tool at the wrong archetypes and templates folders, so we want that behaviour pinned down.

As I understand it, `RepositoriesDialog` shows the known repositories in a `DataGridView` (name, archetypes path, templates path) and has a single `Button`. Clicking it probably reads the grid's current row and writes it to `TemplateToolSettings.SelectedRepositoryData`. Nothing tests this path today, so I am adding a test only. No product code needs to change unless the test fails, and I still need to confirm that it passes as the code stands.

The test calls `Show()` first so the controls are created. It clears any rows that may have been loaded from existing settings, because leftover rows would make the check depend on the environment. It then adds one row named "Test" that uses `RepositoryFolder` for both paths and sets `CurrentCell` explicitly, so the selection does not rely on a default row. Finding the controls with `Single()` also checks that the dialog has exactly one grid and one button. I assert after the dialog is disposed, which shows the choice lives in the settings and not only in the dialog. The test checks all three fields: the name and both paths.